In the DDW test program's status list, the "Snow" reading shows the humidity value instead of the controller's snow reading. The list should show the real snow value from the status packet. Anyone checking the weather sensors through the test tool gets a wrong number today.

The status display builds its list from the fields of ddwStatus. The weather lines show temperature and humidity on one line, then wetness and snow on the next. The snow slot is filled with ddwStatus.nHumidity, so humidity shows twice and snow never shows. It looks like a copy-paste slip from the line above. The DDWStatus class already has an nSnow field alongside nWetness, so the fix is just to pass that field as the second format argument.

I'll leave the label text and the rest of the list alone. Nothing in the driver needs to change, because the parse into nSnow is already there. The one thing worth checking by hand is a status packet where humidity and snow differ. The Snow entry should then show the snow value and should no longer repeat the humidity number.